The generated data-id key classes in the dynamic XML data provider, such as the user permission, user group permission and active perspective ids, have Equals overrides that assume the argument is always an id of the same class. Passing null or any other object throws an InvalidCastException or a NullReferenceException instead of returning false. That breaks the usual Equals contract and can crash any comparison that mixes key types or checks against null. These ids should report "not equal" for null or foreign objects and keep comparing by Id as before.

Right now each key class, for example Composite_Data_Types_IUserPermissionDefinitionPermissionTypeDataId or Composite_Data_Types_IUserGroupActivePerspectiveDataId, implements Equals as a direct cast of obj to its own type followed by a comparison of the _propertyId fields. The cast fails when obj is some other type. When obj is null, the member access after the cast fails. So an innocent comparison against null, or a dictionary or collection that holds mixed key types, throws where it should get false. GetHashCode sits right below each Equals, and the equality rule still rests on the Id alone, so hashing and equality stay consistent.

The smallest fix is to guard the existing expression with an `obj is TheType` check joined by a short-circuiting &&. The `is` check yields false for null and for unrelated types, and the original cast and _propertyId comparison run only after the type is confirmed. I prefer this over rewriting each method with `as` and a null check, even though one sibling class will use that form. This way each method stays a one-line return, the same shape repeats across the five classes in this file, and the comparison logic itself is untouched. Both forms behave the same here.

The same pattern appears in many other generated id classes across the provider, and they all need an equivalent guard so the behaviour is uniform. Some of those files carry comments that describe the throwing behaviour. Those comments must be reworded to say that null or an id of another type is never equal. For each class, a test should cover three things: Equals(null) returns false, Equals on an object of a different type (including a different id class) returns false, and two ids with the same Guid are still equal while different Guids are not.